The path-fitting helpers in this class are hard to read and maintain. The tolerance value 1E-06 is typed out as a bare literal in many places, both in default parameters and in fixed internal calls. Several names are misleading or misspelled: the arc parameter of FitArcs is called "normal", "gapLenght" is a typo, the line-ordering helper is named "Offset", and locals have names like geometryObject and line3. Please make this code readable and tie the tolerance to one shared value, without changing any geometric result. Public signatures should differ only in parameter names.

FitArcs takes a base path and an Arc2 and turns the arc into a full circle through ArcConversions.ToPath. It then walks the base path. Any ArcData whose centre and radius match that circle within tol is kept as is. Other curves are gathered into runs of lines, with non-line curves replaced by their chord. Each run is ordered and flushed into the result before the next matching arc, and once more after the loop. After that, degenerate arcs are filtered into chords, CloseGaps runs, and ConnectArcs handles the two-arc case. If the first segment of the circle path is not an arc, everything is flattened to lines instead. The logic is sound. The names are what hide it.

The parameter "normal" is not a normal at all. It is the viewing arc, so I'll call it view, and the circle built from it viewCircle. "gapLenght" becomes gapLength. The helper "Offset" offsets nothing: it returns early on an empty list and otherwise orders the lines end to end through CurveOps.OrderByConnection and appends them. AppendOrdered says that. "GetArc" returns a bool comparing centre and radius, so IsSameCircle fits, as the doc comment already says sweep and end points are ignored. In ConnectArcs, line3 and line4 are both the chord of the surviving arc, so each becomes chord. Elsewhere, obj, geometryObject, poly3 and initalLines get plain names.

For the literal, I'll refer to Tolerances.SmallTolerance everywhere 1E-06 appears. That covers the defaults on FitArcs, ConnectArcs, CloseGaps and ClipToInterval, and the fixed values passed to CloseGaps and Converter.IsClosed. Because it is used as a default argument, it has to be a compile-time const, and its value must stay exactly 1E-06 so that no caller sees a different default. I'm doing the same in the neighbouring contour, arc-conversion and extension files so the value lives in one place, not piecemeal. I am not routing the caller's gapLength or tol into the places that currently hard-code 1E-06. The CloseGaps call inside FitArcs and the IsClosed check inside CloseGaps both stay on the fixed value. Changing that would change results, which is outside the scope of a readability pass.

The renamed helpers are private static, so only this class calls them. FitArcs and ClipToInterval are public extension methods, though. Renaming normal and gapLenght will break any caller that passes those arguments by name. I still need to search the project for named-argument calls to FitArcs and update them. Positional callers are unaffected. ClipToInterval keeps its parameter names and only swaps the default expression.

The edge cases I want to keep intact are these. A null baseLine or view still returns null. The non-arc fallback still logs the warning and produces ordered, closed lines. AppendOrdered on an empty run still adds nothing, so consecutive matching arcs stay adjacent. FilterArcs still uses a strict less-than comparison against gapLength for radius. ConnectArcs still acts only on exactly two arcs.

Tests should pin behaviour rather than names. One should run FitArcs on a path that mixes matching arcs, non-matching arcs and lines, and check that segment order and types are unchanged: matching arcs stay in place, other curves become chords. Another should cover the two-arc case where one arc's radius is below tolerance, and check that it collapses to arc plus chord. A third should confirm that calling with default tolerances gives the same output as passing 1E-06 explicitly, which guards the constant's value.